When a detail is laid turned on the cutting map, this CAM writer outputs its corner coordinates from the detail's own length and width. Those are not the sizes it occupies on the map. The machine therefore gets a wrong bounding box for rotated details, such as a 400 x 500 part laid as 500 x 400. The output should follow each detail as it actually lies on the map.

Both loops over ticket.BlockList take the sizes from dDetailL and dDetailW. They multiply by 1000 and truncate to int, then swap the two values only when the whole ticket is turned. Nothing here accounts for a single block being placed rotated. A rotated detail therefore gets its unrotated length and width, and its XANGSUP/YANGSUP come out with the axes swapped. The fix is to read the sizes from the block's placement, GetDetail(0, 0).Length and Width in millimetres. Those already reflect how the detail sits on the map. The other generators are moving to the same source, so the outputs should agree with each other. I keep the truncation and the ticket-level turn swap as they are.

Using index (0, 0) assumes every detail in a block has the same size, which holds for the Nx by Ny grid. The test should cover a 400 x 500 detail placed turned at y 604.4. It should assert XANGINF 0, YANGINF 604400, XANGSUP 500000 and YANGSUP 1004400. The existing unrotated expectations must still pass.